The level base class is hard to read because many locals have meaningless names such as val, vec, t, obj, array, num, text and check. It also carries noise: casts that repeat the type `GetComponent<T>()` already returns, temporaries used once, and fully qualified calls. People reading the intro zoom, item and character spawning, talkie indexing, dialogue splitting and idle-music code have to decode what each variable means. I want this code tidied so names say what they hold and clutter is gone. Behaviour must stay exactly the same, since every level derives from this class.

The class is the abstract base for every level, so any change in behaviour would show up across the whole game. The goal here is readability only. I will go through the spots where a name hides its meaning and rename the local, and I will strip expressions that add nothing. No control flow, condition, bound or call target moves.

In the intro zoom, `val` holds `m_originalFOV / Camera.main.fieldOfView`, and the zoom ends when it reaches 1.0f or more. Calling it `fovRatio` makes that check read naturally. In the same method the `else` branch puts the lerped camera position into `vec` and then assigns it. I can assign `Vector3.Lerp(m_introZoomCamPos, m_originalCamPos, percentage)` straight to the transform. The order of evaluation and the result stay the same.

In character setup the `(CharacterBehaviour)` casts around `charObj.GetComponent<CharacterBehaviour>()` are redundant, because the generic call already returns that type. The null test and the `levelcharacters.Add` keyed by `charObj.name` stay as they are. So does the documented throw on duplicate names. This is not the place to change that. Talkie indexing uses `t`, and I will rename it `talkie`. The `index == 0` test and the `i + 1` assignment stay. `SpawnItem` and `SpawnCharacter` both use `obj`, which I will rename `itemObj` and `charObj`. In `SpawnCharacter` that name does not clash with anything, because it is a separate method from the setup loop that uses the same name. The parameterless `FreezeActors` builds an `array` only to pass it on, so I will pass `new GameObject[0]` inline.

The two particle routines loop with `num` from 0 through 5 and from 0 through 3 inclusive. I will rename it `i` and keep the `<=` bounds, so there are still six bursts and four helixes. They call `UnityEngine.Random.Range(1, width)` and `(1, height)`, and I will shorten these to `Random.Range`. This is the one edit that is not purely local. If the file imports `System` as well as `UnityEngine`, the bare `Random` becomes ambiguous with `System.Random` and the file stops compiling. The full qualifier may have been there for that reason. I still need to check the using directives before dropping it. If `System` is imported, I keep the qualifier. The int overload and its exclusive upper bound stay the same either way.

The dialogue split result is called `text`, and I will rename it `lines`. The `"//"` separator and `RemoveEmptyEntries` stay, so a missing key still gives an empty queue. In the idle-music check, `array` holds the track path split on '/' and `check` holds the clip on "CharacterIdleMusicChannel". I will rename them `idlePath` and `playingClip`. The `Length > 1` early return and the last-segment comparison stay as written.

Nothing outside this file needs to change, because every rename is a method-local variable and no signature changes. A build is the main gate, and the `Random` resolution point above is the likely place for it to fail. Behaviour checks should confirm that the intro zoom still snaps to `m_originalFOV` and `m_originalCamPos` at the end. Spawned items should still take their tag as their name when no name is given. Talkies with index 0 should still get their 1-based position. The dialogue split should still drop empty pieces. Idle music should not restart while a clip with a name longer than one character is playing.